In the WCDMA code domain view, changing the Y reference position only rescales the graph while Y auto-scale is on. In manual scaling, moving the reference position has no effect until some other setting changes. Also, the symbol and chip power graph always reads from fixed trace slots and ignores the trace indices the measurement configured. Wanted: the reference position rescales in both modes, and the power data comes from the configured traces.

Right now m_yScaleRefPos is wired only to YScaleAuto_ValueChanged. The comment states that, as a result, it rescales only while auto is on. Under manual scaling, which is the range path that m_yScaleDiv and m_yScaleRef feed into YScaleRange_ValueChanged, a change to the reference position therefore never reaches the range logic. I plan to also register m_yScaleRefPos with YScaleRange_ValueChanged and update the comment. I am not moving it off the auto handler, because the auto path still has to react. One reference position change will then fire both handlers. I still need to check that each handler does nothing, or at least nothing harmful, outside its own mode, so that a double rescale does not flicker or fight. A test should change the reference position with auto off and confirm the Y axis moves, then repeat with auto on.

Separately, the symbol and chip power block reads m_traceArray[9] and m_traceArray[10] directly, and its comment admits that m_traceIndex1 and m_traceIndex2 are bypassed. If the configured indices differ from 9 and 10, the plot shows the wrong data. I will use the two fields and leave the existing null and empty check on symPwr as the guard. I should confirm that those indices are always set before this path runs and stay within the array bounds. A test should set the indices to slots other than 9 and 10 and check that the plotted symbol power matches that trace.